In the fax block list page, two things need fixing. First, when the device answers 401 and the password dialog comes up, each dialog created inside the retry loop is never disposed, so repeated wrong passwords leave form instances waiting on finalization. Second, if printing the block list fails, the error only goes to debug output, and the user gets no feedback at all. The wanted outcome is that the dialogs are cleaned up on every pass and that a print failure shows an error message.

Right now the 401 loop creates a new HPLaserJet.PasswordForm on each pass, shows it modally, and simply drops the reference. A form shown with ShowDialog is not disposed when it closes, so every retry leaks its handles until the finalizer runs. I'll wrap the form in a using block around the ShowDialog and its branches. On OK the password is copied into xmlObjectManager and the Put is resent. On cancel, cancelled is set and the loop exits. The break inside the using still disposes the form, which suits the cancel path. I don't need to copy passwordForm.Password out before disposal, because it is read inside the block. The rejected-password check after the block only looks at xmlObjectManager.CurrentResponseCode, so it doesn't need the form.

In the PrintPage catch, I'll keep the DebugOutput line and add an OOVMessageBox error using the res_HP_ToolboxFX title and the res_print_failed text. The sibling pages are getting the same treatment, so all the pages match. Someone still needs to check that res_print_failed exists in the resource file. A test should show that cancelling the password dialog ends the loop without sending, and that a forced print exception shows exactly one error box.